Vendor maintenance customizations call several vendor adapter methods, and two groups of them are not yet backed by real server behaviour that the tests exercise. The first group checks fields on the current vendor: ChangeVendCountry and CheckVATFormat. The second lets one company share vendors with others: GlbVendorsExist, GetGlbVendorList, PreLinkGlbVendor, LinkGlbVendor, SkipGlbVendor and UnlinkGlbVendor. Both should work against the server data the way the ERP does. A change of country should be accepted or refused. A vendor marked global by one company should be offered to other companies until that company links it or skips it, and offered again after it is unlinked.

The vendor adapter already has tests in this class. They get records by ID and check that a refusing before-adapter-method handler stops a call. I still need to check how far the country, VAT and global-vendor methods actually reach the server, or whether they only return a default. The test helpers let me build a `Database`, create a per-company sender with `Server.Sender` and get a connected adapter from `Server.Connected`. That is enough to drive these methods through the server and not through stubs.

For field rules, I add a Country row for company MAIN with number 49, name Germany and, probably, ISO code DE. Then I pin down the following. `ChangeVendCountry(49)` succeeds and fills the vendor's Country text. `ChangeVendCountry(7)` is refused and shows exactly one message inside a `Ui` scope, and it leaves `CountryNum` at 49. Both outcomes matter, because a customization relies on the false return and on the row staying unchanged. For `CheckVATFormat` I check the case where the TaxPayerID prefix does not match the country: the call returns true and its message names DE. When the prefix matches, the call returns an empty message.

For global vendors, the owner company flags ACME and BOLT through `ChangeVendGlobalVendor(true)` and `Update`. It calls `clearData` between the two loads so that each update saves one vendor. A second company, EAST, on the same database should see both vendors in `GlbVendorData`, in ID order. `PreLinkGlbVendor` should return a message naming the vendor. `LinkGlbVendor` should leave EAST's `VendorData` with a copy of ACME whose Company is EAST and not MAIN. Copying the owner's Company value is an easy mistake. Once ACME is linked and BOLT skipped, `GlbVendorsExist` must report false. After `UnlinkGlbVendor`, the local row's GlbFlag must be false and the vendor must be offered again. That round trip is the part most likely to break if linking and skipping share one stored state and unlinking does not clear it.

The server side and the adapter probably need work to make these pass. I will look at what else in the UI project is touched at the same time, but these tests only cover vendor behaviour seen through the adapter.